In MoneyPanel, OnUpdateWuXian is hard to read because of how its locals are named. It copies the infinite-resource flag into a temporary that is used only once. The star, diamond and energy labels it looks up are held in method-local variables with an m_ prefix, which in this codebase marks a member field. A reader can take them for fields of the panel or think they shadow real fields. I want the method tidied so its names follow the local-variable convention, with no change in behaviour: in infinite-resource mode the same labels are hidden and the same "WuXian" labels are shown.

OnUpdateWuXian reads DataManager.instance.dataAI.m_bIsInfiniteResource into bWuXian and tests it once. When the flag is true, it looks up six UILabels by path under TopLeftSprite0, TopLeftSprite1 and TopLeftSprite2. The normal money, diamond and energy labels get turned off and their WuXian counterparts get turned on. Each lookup result lands in a local named like m_labStar or m_labDiaWuXian. The m_ prefix signals a member field, so the locals look like panel state when they only live inside the block. That is the readability problem. Any same-named field on the class would also be shadowed here, which still needs a look.

I'll drop the temporary and test the flag directly in the if, since it is read only once and the name bWuXian adds nothing. I'll rename the six locals without the prefix, giving labStar, labStarWuXian, labDiamond, labDiaWuXian, labHeart and labHeartWuXian. I'm keeping the transform.Find paths, the SetActive calls and their order exactly as they are. I considered caching the labels in real fields, or pulling out a helper that toggles a normal/WuXian pair. Either would change structure and add lifecycle questions, and this cleanup should stay behaviour-neutral. The check on transform.parent.name against "CharacterListPanel" after the block stays as it is.

Edge cases are unchanged. A missing child path still throws in the same place, and the flag is still read once per call. Because the renamed variables are local to the block, nothing else should need to change, though I'll search the class for fields with the old names to be sure none were meant. A test should confirm that with the infinite-resource flag set, the three normal labels are inactive and the three WuXian labels are active. With the flag unset, none of them should be touched by this block.